Three problems in the 3D renderer. Line objects that have no colour array crash, because the code reads a colour from the array even when it is null. Triangle objects ignore the blend mode, so transparent triangles draw as if they were opaque. Blended quads with no colour array also fail on a null index. Lines and triangles should draw without crashing, with white as the default colour. Triangles should honour transparency the same way quads already do.

For lines, the drawing code always calls m_glColor3f(obj.m_color[n]), and a comment even says lines need a colour array. Any line object built without colours therefore crashes on a null index. The triangle case checks for a material path and otherwise sets m_glColor3f only when m_color is non-null. It never looks at m_iBlendMode, so a triangle object with transparency draws solid. The quad case does handle blending: it enables GL_BLEND, turns off depth writes, sets the SRC_ALPHA/ONE_MINUS_SRC_ALPHA blend function and calls m_glColor4f. But it indexes obj.m_color[n] without a null check, so it has the same crash as lines.

I'll guard the line colour call so that a missing array just leaves the current colour in place; my note will say that is white. For triangles, I'll copy the quad blending branch instead of inventing a new path, so the two primitives look the same. It sits after the material branch and before the plain colour branch. After glEnd, depth writes have to come back on and GL_BLEND has to go off, otherwise later objects pick up the blend state. In both blended branches I'll fall back to 16777215 (white) when m_color is null. Tests should cover a line with no colours, a blended triangle with and without colours, and a check that blend and depth-mask state are restored after a blended triangle.